Code that knows a trait by its TraitNames value has no direct way to ask a SimDescription-like record whether it has that trait. It has to convert the name to a ulong guid first. Records whose trait set was never filled in should simply report that the trait is absent instead of failing. Across many files, unqualified uses of Responder should resolve to the gameplay UI responder.

Today the only lookup is HasTrait(ulong guid). It casts the guid to TraitNames and calls mTraits.Contains without checking mTraits for null. Callers that already hold a TraitNames value have to cast it to a ulong only to have it cast back. A record whose trait collection was never set up would throw here. I'm adding an overload that takes TraitNames directly and returns false when mTraits is null. I'm leaving the guid version's behaviour alone, because other callers may rely on it, and that is worth a separate look. Overload resolution is worth checking: a TraitNames argument binds to the new method, and ulong arguments keep binding to the old one.

This file and many others also get a using alias that makes Responder mean Sims3.Gameplay.UI.Responder. That probably removes ambiguity with some other type of the same name pulled in by the Sims3.UI namespaces. A test should check that the overload returns true for a present trait, false for an absent one, and false with a null mTraits.